Removing an annotation from an AnnotationCollection2, whether by item or by index, deletes whichever store entry sits at the item's index. When the backing store and the item list are not in the same order, the wrong store entry is deleted and the two get out of sync. The removal should always delete the store entry that belongs to the removed annotation.

Right now RemoveAtCore calls store.RemoveAt with the given index, and RemoveCore looks up the index of the annotation in GetItems() and calls store.RemoveAt with that index. Both assume the store and the item list are aligned position by position. If that ever fails to hold, for example because the store is ordered or filled differently, the store loses the wrong entry and keeps a stale reference to the removed annotation. I will remove the store entry by identity instead, building a ValueReference from the ContentElement and calling store.Remove. In RemoveAtCore I have to read the item from GetItems() before taking it out of that list.

Holding a parallel index map would be heavier than needed. Matching by reference only works if ValueReference equality compares the wrapped element, which I still need to check. One edge case: RemoveCore with an annotation that is not in the list gives an index of -1, so RemoveAt would throw. That behaviour stays as it is. I will also update the comment in the public remove method. A test should arrange a store whose order differs from the item list, remove by item and by index, and then check that the remaining store entries match the remaining items.